When a user picks a report file to add as a new StiUserReport and the file can't be read (locked, deleted, no permission), the application fails with an unhandled exception. It should show the reason in a message box and stop adding the report, without crashing.

Right now, after the user picks a file, this code builds NewStiUserReport. It sets CreateTime from m_CommonDA.CurrentTimeLong() and sets Description, then calls System.IO.File.ReadAllBytes on xtraOpenFileDialog1.FileName to fill StiReportFileStream. Nothing guards that read. The file can vanish between selection and read, can be held open by another process, or can be unreadable for permission reasons. In any of those cases the exception escapes the handler. Per the nearby comment, the record is inserted before the designer opens, so that work comes after this read.

I'll wrap only the ReadAllBytes call. On any exception I show ex.Message through XtraMessageBox with this form as owner, then return. Returning right there means nothing is inserted for a file we couldn't read. I catch Exception broadly instead of listing IOException and UnauthorizedAccessException, because the user needs the same response either way. A test should simulate a locked or missing file and check two things: a message appears, and no new record is stored.